The dashboard does not show the global alert. The page chrome has a flag that says whether a global message should be visible, but nothing on the page reacts to it, so members never see the alert. The alert is now meant to be a web page whose address comes from the config service's alert switches, not a plain text setting. When the config turns the dashboard alert on, the dashboard should show that page in a strip above the header and body, and show nothing there otherwise. Any popup and its dimmed overlay should still cover the whole page.

Today the page chrome in BaseView is a single-cell Grid holding an inner _frame grid with two rows: an Auto row for the Header and a Star row for the Body. ApplyParts puts the Header in row 0 and the Body in row 1, or in row 0 spanning both rows when IsHeaderHidden is set. It also makes the Body input-transparent while IsLoading. IsGlobalMessageVisibleProperty exists, but it has no propertyChanged handler and no view uses it, so binding it does nothing. The view model has been exposing a text GlobalMessage. The alert is moving to a URL taken from the config's alert switches, so the chrome needs something that can display a page.

My plan is to put a WebView inside the BaseView itself, so every page built on this chrome gets the strip in the same place. I add a third row to _frame: an Auto row at the top for the message, then the header row, then the Star body row. The Header moves to row 1, and the Body to row 2, or to row 1 when the header is hidden. The existing row span of 2 still covers the header and body rows, so the hidden-header case keeps working without touching the span. The WebView gets a fixed HeightRequest of 80, because a web page has no useful natural height inside an Auto row. It starts hidden so pages that never set the URL see no change. The popup overlay and popup sit in the outer grid, not in _frame, so they still lie over everything, the new strip included. I'll update the class summary to say so.

I need a GlobalMessageUrl bindable property, and both it and IsGlobalMessageVisible must call ApplyParts when they change, so the strip reacts to the view model's bindings. In ApplyParts I set IsVisible from the flag. I assign Source only when the current UrlWebViewSource URL differs from GlobalMessageUrl. ApplyParts also runs for header, body and loading changes, and reassigning Source each time would reload the page. The string-to-source conversion handles the assignment. When both values are null, the comparison holds and nothing is assigned. When the URL goes back to null after a page was loaded, I should check what the WebView does with a null source. It is hidden by then either way, because the view model's IsGlobalMessageVisible is derived from the URL being non-blank.

Outside this file, the dashboard view model now derives GlobalMessageUrl from the AlertManagement setting and clears it unless DashboardAlertEnabled parses as true. The config service merges the alert switches from the config API's alert-management route into its settings. The dashboard page still has to bind GlobalMessageUrl and IsGlobalMessageVisible on its BaseView, and I need to look at any other pages or tests that assume the Header is in row 0.

A test should pin down that opening the dashboard, with the alert switches on, shows a web view loaded with the configured alert page. The job test for J6 does that against the test config. I give the WebView the AutomationId web_GlobalMessage so UI tests can find it. A check that the strip stays hidden when the switch is off or the URL is blank would also be worth having.